When the DSLR cannot take a shot (the camera stays busy after the last retry, focus fails and the fallback shot also fails, or the SDK isn't initialised), nothing is reported. Listeners never hear back, `IsTakingPhoto` can stay set, and the photo flow stalls. A failed shot should be reported through `OnImageLoaded` with an empty path, and the next `TakePhoto` should work normally.

Today `TakePhoto`'s worker thread retries on `EDS_ERR_DEVICE_BUSY` and then sends one half-press and release cycle before a last attempt. If that attempt still fails, it only clears `filePath` and ends. In the focus-failure branch, the result of the `CompletelyNonAF` press is thrown away. The "EDSDK not initialized" path only logs and returns. A failed shot gets no download event, so nothing resolves it. There is already an error path in the manager that clears `IsTakingPhoto` and `IsFilming` and raises `OnImageLoaded(string.Empty)`, probably the one reached through `CustomError.CaptureFail`. I'd rather set `Error = CustomError.CaptureFail` whenever the final `err` is not `EDS_ERR_OK`, and in the uninitialised case, than raise the event from the thread myself. That keeps the flags and the notification in one place. To make this work, I assign the non-AF press result to `err`. That invocation also has no null check, so with no subscriber it would probably throw; it needs a guard.

The existing night-mode test should pin this down. After the second photo, it should also wait for `!IsTakingPhoto` so the next shot isn't overlapping. Then it moves `shot1.jpg` aside so the fake camera can't shoot. It expects a third callback with an empty path and `IsTakingPhoto` cleared. Then it restores the file and expects a fourth callback whose path exists.